The About box currently shows the version as the major version followed by the full assembly product version in parentheses. That trailing build number is noise for users. The dialog should show just "Version" plus the application's major version string.

The About dialog's constructor fills in several labels from DALNERIO.Resources.ApplicationStrings: the window title, the product name, copyright and home page. The version label is the one that mixes sources. It takes AppMajorVersion from the resources and then appends Application.ProductVersion in parentheses. That second part comes from the assembly metadata, so it exposes a raw build string that users don't care about and that can drift from the marketing version.

The simplest fix is to build the label from AppMajorVersion alone. That keeps the version label sourced from the same resource strings as the other labels. I'm not adding any formatting or fallback. If AppMajorVersion is empty, the label reads just "Version ", the same as before minus the suffix. Nothing else in this file needs to change. A test, or a quick manual check, should confirm that labelVersion.Text equals "Version " plus AppMajorVersion, with no parentheses.